The device view/edit screen, ViewEditDevice2, still derives from the EMSWorkArea base while other screens in QuadeTo probably use TELLERAWorkArea. Its header also carries namespace imports and type aliases it no longer uses, such as SBSSHCommon and several CaldaTia device shortcuts. The screen should sit on the current work-area base, with only the imports it needs.

ViewEditDevice2 now inherits from EMSWorkArea, and I want it on TELLERAWorkArea, which is probably the common base for the project's work areas. Because it is a partial class, the XAML half declares the root element type as well, and it must match. I still need to check that file and switch its root to TELLERAWorkArea. I also need to check whether this screen calls or overrides any EMSWorkArea-specific members that TELLERAWorkArea does not offer.

While I am in the header, I will drop what this file does not use: the SBSSHCommon import and the Dev, CD, IIOU, INS and PSU aliases. Other aliases such as CP, DD and SD stay, since the device handling still refers to them. Another file is also losing its TELLERAPackages import, which probably belongs to the same clean-up. The check here is a clean compile plus a quick smoke test that the screen opens and loads a device the same as before.